Several UI tests each copy the same hand-written loops: render a control to a bitmap, then walk its pixels at a fixed stride and count the ones that match a condition. The duplication is noisy and easy to get subtly wrong. Shared helpers should let each test state only what it counts.

The tests for the deformation view, the Q2zz load picture, the sheet engine frame and the sheet window pages all have nested For loops over x and y with Step 2, 3 or 4. They count pixels that differ from a background, are strongly red, or are dark. Two of them also build a Bitmap sized to a control and call DrawToBitmap by hand. I'll put two helpers in the Ui module. Snapshot renders a control into a new bitmap. Pixels yields the colours of a Rectangle, sampled every stepSize. Each test then needs only a Count or Where over the sequence.

The bounds need care. The number of samples per axis is (Width - 1) \ stepSize + 1, so the first pixel is always included and the last sample stays inside the area. That matches the old inclusive For bounds. In the sheet engine test the old loops ran inclusively to 76*col and to the figureTop expression minus 5. So the Rectangle.FromLTRB right and bottom edges each need +1. Counts should then equal the old ones, though the existing assertions only check that they exceed a minimum.